The breakout ball's movement is tied to real wall-clock time rather than game time. Its pace therefore doesn't follow the game clock, which the other mini-game objects use. The ball should advance in game time, so its speed follows the game's own clock like everything else.

Right now BreakoutBall.Update scales velocity by gameTime.ElapsedRealTime.TotalMilliseconds for both X and Y. The class comment also says velocity is pixels per millisecond of real elapsed time. The paddle, the player's ship and the trebuchet's boulder step with ElapsedGameTime, but not every space object does yet. If the ball uses real time, its pace can drift away from theirs whenever the game clock and wall clock differ, probably under fixed-step catch-up or a slow frame. Collisions between the ball and the paddle would then be judged on positions advanced by different clocks.

The fix is to read ElapsedGameTime for both axes and reword the summary to say "game time". The other movers that still use ElapsedRealTime get the same switch so everything runs on one clock. The rect rebuild after moving stays as it is, truncating to whole pixels. A test should feed a GameTime with a known game-time delta, say 16 ms at velocity 0.2, and check the ball moves 3.2 pixels regardless of real time. It should also check that a dead ball does not move.